The edge check in this mesh maker is out of step with the Axis API: it seeds its chord with Axis.Empty and hands it to Axis.TryCreate by ref. It should follow the out-parameter form of TryCreate, so the project builds again with edge refinement unchanged.

Right now, for each edge, the loop samples the surface at the parametric midpoint. It declares segment as Axis.Empty and calls Axis.TryCreate(point1.Po3D, point2.Po3D, ref segment). If that call fails, as it does for coincident end points, the edge is marked item.Ok and skipped. Otherwise GetSqrDistance of the midpoint from the chord is compared against the tolerance. TryCreate is probably now meant to take an out argument, with Axis.Empty no longer the seed to use. So I pass segment as out and initialise it with default(Axis). I could also declare it inline with out var. Keeping the separate declaration changes the loop the least and leaves the comments where they are.

The behaviour must not change. Coincident end points are still accepted without a distance test, and the tolerance comparison is left exactly as it is. Other callers that pass ref to TryCreate or rely on Axis.Empty still need a look so they move together. A test should pin down two cases: an edge with coincident end points comes back Ok, and a curved edge whose surface midpoint lies off the chord by more than the tolerance is not accepted.